The grid code finds its columns by fixed position numbers: 1 for the file, 2 for title, 3 for genre, 4 for comment. If a column is reordered or inserted in the designer, the copy-first-row menu items and the genre list saved on close quietly act on the wrong column, or the cast fails. Code should keep finding each column however the grid is laid out.

Today FormMain_FormClosing casts DGV.Columns[3] to DataGridViewComboBoxColumn so it can serialize the genre items. That includes genres typed during the session. The three copy handlers call CopyTopToEnd with literal 2, 3 and 4. The comment in CopyTopToEnd openly states that this depends on the designer's column order. Another file reads listRowS[0].Cells[1] to get the file name. Any change to the column layout breaks all of these without a compile error. The genre cast fails at runtime, and the other places read or overwrite the wrong cell.

Named constants for the indexes would only move the same fragility somewhere else. So I tie each use to the column itself. The copy handlers pass colTitle.Index, colGenr.Index and colComme.Index, which always match the live column. Where only the grid is handy, I look the column up by its Name: Columns["colGenr"] and Cells["colFile"]. I have to check that those designer names really are colGenr and colFile. A wrong name returns null from Columns and throws from Cells, not the wrong column. I also update the comment in CopyTopToEnd to drop the positional claim. A useful test moves a column in the designer and checks that copying from the first row still fills title, genre and comment correctly, and that the saved genre list still comes from the genre column. Other files probably still use numeric indexes and need a look.